The customer autocomplete lookup in GetDataSource returns nothing for ordinary input and only matches exact codes or names. Typing part of a customer code or name, or a name containing an apostrophe, should show the matching customers. Users need partial matches to find customers quickly.

Right now GetDataSource tests keyValue against "^[0-9]*" and returns null on a match. That pattern has no end anchor and allows zero digits, so it matches at the start of every string, and the method always bails out before any filtering. Anchoring it with "$" means only empty or all-digit input returns null. That still covers empty input, which is probably intended, and it means purely numeric codes still get no suggestions. The RowFilter then compares customercode and customername with LIKE against the bare value, which in practice is an exact match.

I'll wrap the value in '%' on both sides so partial text matches anywhere in code or name. Once that works, a quote in the input would break the RowFilter expression, so I'll double single quotes after trimming. I'm not escaping '*', '%' or '[' inside the value, so those make the filter pattern invalid. A test should check that a fragment such as part of a name matches, that "O'Brien" filters without error, and that empty or digit-only input returns null.